Tab warning colours in the spread do not persist. When a tab that is already pink gets a level-2 warning again, or a tab that is already yellow or pink gets a level-1 warning, it turns white. Warnings must stay visible, and only level 0 should clear a colour.

The loop over the warning levels runs a three-way chain for each tab. Level 2 on a tab that is not pink turns it pink. Level 1 on a white tab turns it yellow. Everything else falls into a bare else that sets the tab to white. That final branch catches more than level 0. A level-2 tab that is already pink reaches it, and so does a level-1 tab that is already yellow or pink. So a second pass over the same warnings probably erases the colour it just set, and a lower warning wipes out a higher one. The code comment even records this as intended, which is the wrong rule.

The smallest fix is to guard the last branch so it only runs when the level is neither 1 nor 2. Then an already-coloured tab with level 1 or 2 is left alone. Level 2 still upgrades yellow to pink, and level 1 never downgrades pink. Any other level value, including 0, still clears the tab to white. I am also updating the comment to match. The later check on TabStrip[0] being pink stays as it is, but it now sees colours that persist, which is what it probably expects. Tests should pin five cases. A pink tab with level 2 stays pink. A yellow tab with level 1 stays yellow. A pink tab with level 1 stays pink. A yellow tab with level 2 becomes pink. Level 0 should turn any tab white.